The launcher code that brings an already running editor to the front, or starts a new one with the configured open parameters, carries a leftover unused local and an inconsistently over-qualified settings reference. Tidy these so the code reads cleanly, with behaviour left exactly as it is.

When `_process` is still alive, the method stores `_process.MainWindowHandle` in a local `ptr`. That local is never used: both `IsIconic` and `ShowWindowAsync` read `_process.MainWindowHandle` directly. I am dropping `ptr` rather than switching the calls over to it. Keeping the calls as they are means nothing in that branch changes, and it avoids any question of the handle being read once versus twice.

In the launch branch, the condition checks `Properties.Settings.Default.strAsOpenParam` but the assignment spells out `FlexGuiLauncher.Properties.Settings.Default.strAsOpenParam`. We are already inside the `FlexGuiLauncher` namespace, so the short form resolves to the same setting, and I use it in both places. The `%row` and `%fname` substitution that follows stays untouched. Nothing else needs to change. A quick check should confirm that reactivating a minimised editor still restores it, and that "-n%row %fname" still becomes -n12 "C:\a.txt".